The worker pool misbehaves in two ways. Joining workers on shutdown can race with workers removing themselves from the shared list. Resizing or refilling the pool creates a full new set of workers on top of the ones still running. Shutdown should be reliable, and the pool should only top up to the intended count.

The shutdown loop calls Workers.Any() and then Workers.First() on the shared list with no lock. Each worker removes itself from Workers when done, so the list can change between those two calls, or during them. That risks an exception, or First failing on a list that has just emptied. I'll take the lock on Workers only for the empty check and the fetch, then call Join(stop) outside the lock. If I held the lock across Join, a worker that needs the lock to remove itself would probably deadlock. The loop becomes while(true), breaking inside the lock when the list is empty.

In the refill path, dead workers are pruned, but the creation loop still counts from zero up to effective. Any surviving workers are kept and a full effective count is added on top of them. Starting the counter at Workers.Count fills only the gap. As a side effect, new workers get indices after the survivors. A test should check that the pool never exceeds effective after a partial prune, and that shutdown finishes while workers are exiting at the same time.